Every delayed shot creates a new System.Timers.Timer that is never disposed once it has fired. Its resources linger until the garbage collector gets to them, and they pile up during long sessions with many shots. Each timer should be released once its impact has been raised.

Right now, when a shot has a delay, the code creates a System.Timers.Timer with AutoReset false. It sets Interval to compute_data.TimeToImpactMs, attaches a lambda that calls DelayElapsed with that shot's compute_data, and starts it. The one-shot timer fires once and is then left alone. Nothing disposes it, so its resources are only reclaimed whenever finalization happens. That adds up when shots come quickly. I still want a separate timer per shot so overlapping countdowns stay independent. Keeping them in a collection and cleaning up later would mean more bookkeeping than this needs.

My plan is to subscribe a second Elapsed handler, after the DelayElapsed one, that calls Dispose on the captured delayTimer. The handlers are subscribed in that order, so the impact is probably raised before disposal. I still need to confirm that DelayElapsed does not touch the sender after it returns. Disposing a timer that has already fired is harmless. A test should fire several rapid shots and check that each impact is still raised with its own compute_data.